The bracket-matching helpers, which match brackets in a line of code while skipping string and character literals, have unclear names such as _g165, _g173 and _g184. Callers elsewhere, like the brace-splitting logic that asks whether a trailing comma sits inside square brackets, read as noise. Reviewing or changing that logic means tracing every call back to find out what it does. I want the class and all its public members to have names that say what they do, with behaviour unchanged, so the code that uses them reads on its own.

The class holds the Opening and Closing bracket sets and a private Match routine. Six public one-liners (_g173, _g178, _g183, _g193, _g195 and Copyright_LorriVik_g196) all forward to Match(text, position). Their parameter names, open or close, are the only clue to their purpose. _g170 returns the trimmed text between a bracket and its match, with -2 as the default "look it up" value for close. _g172 scans backward from position - 1, tracking depth, for the enclosing bracket of a given BracketType and returns -1 if there is none. _g184 has two overloads that turn that result into a bool, one of which also returns the index through an out parameter.

The fix is a pure rename: the class becomes Brackets, and each member gets a name taken from its role and its parameter. I keep every signature, default value and overload exactly as it is, so only names change. I considered leaving the old names as thin forwarders for callers I haven't updated. I decided against it because that doubles the surface and keeps the unclear names alive. Several wrappers forward identically, for example the two opening-bracket finders. Merging them is tempting, but it would change the call surface, so I give each its own descriptive name and leave consolidation for later.

This is a partial class, so any other parts declared under the old name need the same rename, and every call site has to move with it. That includes the square-bracket check in the Macros comma handling, which becomes Brackets.IsInsideBrackets, and probably more in the StringUtils and expression-typing code that is being renamed alongside. A build catches anything missed. Tests should pin down that behaviour is unchanged: matching across quoted literals, the -1 result when nothing encloses a position, the out value of the second IsInsideBrackets overload, and GetBracketContents with and without an explicit close.